The page header draws its copyright text as a hard-coded string, "版权：示例工作室". The About dialog and window title pull their wording from the app's shared identity. The header should show the same copyright line as the rest of the app, so a rename or ownership change only needs one edit.

In the header's paint code, the title and subtitle come from fields. The copyright, though, is a literal "版权：示例工作室", drawn right-aligned in a 230-px box at Width-250 with EndEllipsis. MainForm already reads AppInfo.DisplayName, AppInfo.BrandLine and AppInfo.CopyrightLine for the window title, the sidebar brand and the About box. The header is the one place left that carries its own copy of the text, so it can drift from the others. I will have it draw AppInfo.CopyrightLine. I could instead pass the text in through a constructor parameter or property. That would make every page that builds a header repeat the same argument, and the point is to keep a single source.

The font, colour, rectangle and flags stay exactly as they are. If CopyrightLine is longer than the literal, EndEllipsis still trims it, and the subtitle width of Width - textX - 280 still leaves room. I should check that CopyrightLine is a readable static in this namespace, and that no other spot still hard-codes the copyright. A test should confirm that the header paints AppInfo.CopyrightLine and that it matches the text in the About dialog.